Two report parameters that hold the same export data behave inconsistently. Equality ignores the order and duplicates of the export data entries, but the hash does not, so equal parameters can land in a hash set twice. Comparing parameters where the export data list is missing throws instead of answering. Equal parameters should always hash the same. Two parameters with no export data should be equal. One with data and one without should simply differ.

Right now `Equals` on the report parameter compares `Exportdaten` in both directions, using `All` together with the other list's `Contains`. That makes it a set comparison: order and duplicates do not count. But it dereferences both lists without a null check, so a missing list on either side throws. `GetHashCode` is out of step with this. It mixes in `Exportdaten.GetHashCode()`, which hashes the list reference, so two separate lists with equal contents nearly always hash differently. That breaks the Equals/GetHashCode contract, and a `HashSet` can keep two "equal" parameters.

For equality, I plan to short-circuit on `ReferenceEquals` first, which covers both lists being null. Otherwise I require both to be non-null before running the two-way containment check, so null against non-null gives false. For the hash, I want a value that ignores order and duplicates, the same way the comparison does. Taking `Distinct()` over the elements and XOR-folding their hashes gives exactly that. A null list still contributes 0. Sorting is not an option because the element type is generic and may not be comparable. Hashing the count is wrong too, since duplicates would change it. This depends on the element type having value-based `GetHashCode` consistent with its `Equals`, which probably needs a look for `ExportAuswertungsdaten`. A test should check three things: one row versus the same row twice collapses to a single `HashSet` entry; two null-data parameters compare equal with `==`; and null versus one row is unequal in both directions without throwing.